The configuration-readiness check in the Kingdee hook base class stays true for the life of the object after any one instance is found configured. A later check for a different instance key then wrongly reports ready and skips loading. Each instance key should be judged on its own configuration, so an unconfigured instance is still sent to setup.

Right now CheckConfigIsReadly returns true at once whenever isInited is set. The flag is set from the loaded "AccountSetting" config, which counts as ready only when it is non-null and has more than two entries. It is never tied to the key it was computed for. After one instance passes, every other instance key short-circuits without calling svr.LoadConfig. I want to keep the cheap cache but remember which key it belongs to. So I store initedInstanceKey alongside the flag and short-circuit only when the flag is true and the stored key matches the requested one, using an ordinal string.Equals.

I could drop the cache altogether, or keep a dictionary keyed by instance. A single remembered key keeps the current shape and cost. The downside is that alternating keys reload each time, which I accept. I record the key even when the result is false. That is harmless because a false flag never short-circuits. The flag and key are two separate fields, so concurrent callers could probably see them out of step; whether these hooks run concurrently still needs a look.

A test should pin down four cases:
- a configured key followed by an unconfigured key returns false;
- a repeat call for the same configured key returns true without reloading;
- a null config returns false;
- a config with only two entries returns false.